Saving a task in the Task Manager with the patient and category boxes left empty currently stores 0 in the patient code, because SQL Server converts the empty text for an integer column. A blank patient code should be stored as the empty text it is, so empty stays distinct from a real code and a reopened task shows what the user entered.

Today the test TaskWithEmptyNumberFieldsIsSaved confirms that the task saves and that PAT_FROM reads back as 0, because SQL Server converts empty text to 0 in the int columns. That pins down a lossy round trip: a blank box becomes a number the user never typed. It also sits badly beside the range fields that already carry codes as text. The billing test reads INS1_FROM and INS1_TO back as "ACME" and now also checks that Edit Task puts the same values back into sluIns1From and sluIns1To. The cause is probably that the patient and category columns in TASKS are numeric while the task form writes text into them.

So the patient range should probably be stored as text, and the test should expect PAT_FROM to be exactly "" rather than relying on CInt of a converted value. The schema and the code that saves and loads the task still need a look. Existing rows that hold 0 may need thought. The save should still produce no messages, which Assert.Empty(lstTexts) covers, and the task is still removed afterwards through Delete Task. It would be worth also checking that Edit Task shows the empty boxes as empty.